Several parts of the operator view misbehave. The acknowledge-error command the view relies on is never registered, so operators cannot clear an error from this screen. The UUT info panel is bound to the whole current execution instead of its variables, so it shows no proper UUT variables. After the current execution changes, the executions overview binding is not told to refresh. The parallel grid also loses its last, partly filled row whenever the number of executions is not a multiple of the column count. All four should work so operators see every socket and can acknowledge errors.

The view model's constructor subscribes to events and builds ShowReportFileCommand, but it registers nothing in CmdRegistry. AckErrorCmd looks up its command in that registry, so it finds nothing. I am registering a UiCommand there under "SYSSTAT_ACK_ERROR", with the shared acknowledge-error text, that calls Status.AcknowledgeError(). Doing it in the constructor puts the entry in place before anything reads it. The RENDANOR.TUI.Interfaces using is no longer needed, so it goes too.

For the UUT info, cvsUutInfo is meant to hold only EnvVar items, and cvsUutInfo_Filter works on that assumption. Yet its Source is set to TestController.CurrentExecutionInfo itself. The source should be that execution's EnvVars. I am using a null-conditional, so when there is no current execution the source becomes null instead of throwing. The later path only reassigns the source when selectedExecution is non-null, so there the old source stays. In the execution-change handler, OnPropertyChanged is raised for ExecutionInfo, but the view built over cvsExecutionInfo is exposed as ExecutionsInfo. The name is wrong, so bindings to the overview never re-fetch after Source is reassigned. I am switching it to nameof(ExecutionsInfo).

In SetParallelViewUniformGrid, the non-fixed branch computes NumRows with integer division. That truncates, so a partly filled last row is dropped. Ceiling division, adding ParallelViewNumberColumns minus one before dividing, fixes it. I leave the other branch as it is. A test built on ModuleHost should start the module and check three things. The registry should contain the acknowledge command, and running it should clear the status error. The UUT info view should list the current execution's variables. NumRows should be rounded up for an execution count that does not divide evenly and stay exact when it does.